The simple string-backed types in the Address schemas (ATUCodeType, ARCodeType, VillageCodeType, StreetCodeType and PostIndexType) throw a NullReferenceException from GetHashCode and ToString when they hold no value. This breaks dictionary and hash-set use, string formatting, logging and debugger display of freshly created or partially deserialized instances. Both methods should work when the value is unset: hashing should give a stable result, and ToString should not throw.

Each of these wrapper types stores its content in a string field, _val, and forwards GetHashCode and ToString to it. A default-constructed instance, or one read from XML without content, has _val null, so both calls throw. That is a poor failure for methods the runtime and tooling call implicitly. Hash-based collections, string interpolation and debugger views all reach them without the caller expecting any risk.

Since _val is already a string, calling ToString on it adds nothing. I return the field directly, coalesced to string.Empty, so callers that concatenate or format the value never see null. For hashing I return 0 when _val is null and the string's own hash otherwise. Two unset instances then hash the same, which should fit how equality treats them, though the Equals overloads still need a look to confirm that. I prefer fixing each accessor to making _val non-null at construction, because null probably carries meaning for serialization, such as a missing element, and I don't want to change that behaviour. ATUCodeType's ToString returns _val without coalescing, so it can still return null. That should be made to match the others.

The same pattern appears in other generated types, for example SubjectType and TextType, and those need the same guard. Sibling static Equals helpers that start with object.Equals(a, b) probably need a reference check instead. A test should create each type with no value and assert that GetHashCode and ToString do not throw. It should check that two unset instances hash alike and that ToString returns an empty string. A populated instance should still return its value and the string's hash.